Two tests in the epiCentre test suite repeat the same setup by hand: add Paracetamol, Ibuprofen and Codeine on the medications grid, then delete the third row and then the first. The copies have already drifted. One makes each name cell current before typing the value. The other sets the value directly and carries a comment explaining how a click on the cross reaches the handler. I'd like that setup written once and shared by both tests, so they exercise the same user interaction and stay in step when the forms change.

Both tests drive a questionnaire form through reflection. They invoke the private `btnAddMedication_Click` three times, putting a medication name into column 0 of the newest row. Then, for rows 2 and 0 in that order, they make the column 4 cell current and invoke `grdMedications_CellContentClick` with a matching `DataGridViewCellEventArgs`. Deleting row 2 before row 0 means the second index is still valid after the first deletion, and Ibuprofen is the only row left.

The first test asserts that Ibuprofen is alone in both `grdMedications` and `grdMedicationOfficeUse`. The second asserts the joined names equal "Ibuprofen", submits, and checks the stored survey has one medication and `tbl_da_ep_Medication_v1` has one row.

The duplicated loops differ in small ways. The second test sets `grid.CurrentCell` to the new row's name cell and writes through `CurrentCell.Value`. The first writes `grid.Rows[grid.RowCount - 1].Cells[0].Value` directly. For the delete step, one uses `grid[4, row]` and the other `grid.Rows[row].Cells[4]`, which address the same cell.

I'll extract one private static helper that takes the `Form` and the `DataGridView`. Both callers are different form types, and the handlers are reached through `form.GetType().GetMethod(..., Members)`, so a plain `Form` parameter is enough. I'm keeping the first test's style: direct value assignment, the `grid[4, row]` indexer, and the comment about a click making its cell current. That comment explains why `CurrentCell` is set before the handler is invoked, and the deletion handler may depend on it.

I'm not keeping the extra step of making the name cell current before writing it. Entry is a plain value set, and I'd rather not imply the add path needs a current cell. The thing to confirm is that the second test still passes without it. If that form's handler or its binding only picks up values that went through the current cell, the change would show up in the persisted medication name or the row count. Its existing asserts on Ibuprofen and a single stored row would catch that, so they serve as the check.

Nothing else needs to change. Each test keeps its own tab selection (`tabMedicationUse` versus `tabMedications`), its completion-date setup, and its assertions. The helper relies on both forms naming their methods `btnAddMedication_Click` and `grdMedications_CellContentClick`, and on the cross living in column 4. Both tests already assume this, so sharing the helper adds no new dependency.

No new tests are needed. The two existing ones still pin down the behaviour: deleting the last row and then the first, via the cross, leaves only Ibuprofen. That holds in the visible grid, in the office-use grid, and after submission in storage.